The free coins menu keeps its filtered list of offers in a field named `mitems`, and `Awake` counts them with a local called `num`. Neither name says what it holds. The field holds only the items whose `isAvailable` flag is set, in their original order. Anyone reading `Refresh` or the reward lookup has to trace back through `Awake` to learn that `mitems` is not the same thing as the inspector's `items` array. Please rename these so the code says what they are. Behaviour must stay exactly as it is today.

Right now `Awake` walks `items` twice. The first pass counts entries with `isAvailable` set into `num`. The second pass copies those entries, in order, into a new array `mitems` of that size. From then on everything works off `mitems`. `Refresh` returns early if it is null. It sizes `slots` from its length the first time there are items, and it calls `Activate` on each slot with that item's reward, availability, type, icons and tag. The reward lookup further down scans `mitems` for a matching `type` to set `addingCoins`. The trouble is only the names. `mitems` sits next to `items`, so it reads like a typo or a plain copy, when in fact it is a filtered subset. `num` gives no hint of what it counts.

I'll rename the field to `availableItems` and the counter to `availableCount`, since those describe their contents. I could add a comment at the declaration instead, but that leaves every use site just as hard to read. Folding the two loops into a list-based filter would also clear things up, but it changes the allocation and is more than a naming fix. The field is private, so the rename stays inside this class. Serialized fields such as `items`, `sample` and `space` are untouched, and no inspector data or scene references depend on the private field. I'll keep the loop variable `j` as it is, because it is a local write index with an obvious role.

The edge cases stay the same because only identifiers change. If `Awake` has not run, the null guard in `Refresh` still returns. If no items are available, the slot building is still skipped, since the length check stays. If no available item matches in the lookup, `addingCoins` still keeps its previous value, as the comment there says. The order of available items still matches their order in `items`. I also need to update every reference to the old field name inside the class, including the `Activate` call that indexes it several times. The compiler will catch any reference I miss.

Similar renames are going on in other scripts, such as the trail fields in `TheDark`. These are independent and need no coordination with this file. No automated test is needed beyond a compile. A quick manual check should confirm that the menu still lists only available offers, in the same order, and that claiming one still adds the right `rewardCoins`.